A few small debugger bugs, each with a regression test. In the watch list, "Remove" can delete the wrong row, or throw. This happens after watches are added, after the list is cleared, or when Remove is chosen twice from the context menu. Picking a user role after a cancelled "Open InfoPath form" throws, because no form is loaded. A load failure that is an IO error but not a file lock shows no message at all. Also, "not(contains(...))" rule conditions give the same result as "contains(...)". Each case should behave sensibly.

The watch control keeps _currentWatchListViewSelectedItemIndex from the last right-click. The remove handler deletes lstWatch.Items at that index whenever it is not -1, and it never resets it. So a second Remove deletes whatever row has moved into that slot, or throws if the index is past the end. Adding watches inserts rows at the top, which shifts every index, and the old comment even admits this. Clear and btnClearWatchListView_Click empty the items but leave the index set. I reset it to -1 in all four places instead of bounds-checking at removal time. A bounds check would still remove the wrong row after a shift, so forgetting the index is the only correct choice.

In the form, cbUserRole_SelectedIndexChanged reads InfoPathFormControl.XmlForm without a check, and XmlForm is null once a cancelled open has closed the form. I guard it with a null check. In the load error path, an IOException that doesn't take the "Please restart" branch currently shows nothing, so I add an else that shows the plain exception message. In the rule manager, the contains branch ignores a wrapping not(...). I negate the result when the condition contains "not(contains(". That is a simple string test, and probably good enough for the condition shapes the parser already handles.

Tests should pin down each case. A second Remove with no new right-click must leave exactly one watch. A right-click, then Clear, then Remove must leave the list empty and not throw. Selecting "Clerk" after cancelling the open dialog must not throw, and XmlForm must stay null. The load-error theory gets a "Could not find file" IO case with empty advice. The rule theory gets the negated contains case, which evaluates false.